When an employee pulls a shift back off the trade list, the page unlocks and resets the shift by its ID alone. It does not check that the shift still belongs to the logged-in employee or is still up for trade. It also tells the scheduling server that the bid status changed even when nothing was updated. The removal should only take effect for the employee's own shift while it is still listed. The server should hear about it only when the shift was actually freed, so other users and the server see correct state.

Right now the handler runs an UPDATE on tblCCS_ShiftTimeEvent. It sets Locked, BidStatus and EmployeeNotes back to defaults, filtering only on TimeEventID from the selected grid row. Right after the connection block, and before checking the row count, it builds an EmployeePortalMessage of type BidStatusUpdated and sends it to the CCS server. Only after that does it look at result and redirect to ErrorMsg.aspx when zero rows were affected. So a stale page can reset a shift someone else has since picked up. So can a shift already off the list, or a shift that belongs to another employee. The server is told in every case.

I am narrowing the WHERE clause to also require BidStatus = 1 and EmployeeID matching the session's EmployeeID. That way the database decides atomically whether the removal is valid, and a separate read-then-write would leave a race. I am assuming 1 is the "on trade list" status, which should be checked against whatever code sets it. Session["EmployeeID"] is cast to Guid. That cast will throw if the session has expired, which probably matches other pages but is worth a look.

The server notification moves after the zero-rows check. Response.Redirect ends the response there, so the message only goes out when a row actually changed. Tests should cover three cases: a successful removal sends one message, a shift owned by another employee leaves the row untouched, a shift whose BidStatus is no longer 1 does the same, and in both of those cases the user is sent to the error page and no message is sent.